Two fields are not being checked in the packet decoder tests. The RFID test builds its reader name with trailing spaces, so it never shows how a NUL-padded reader name is stored. The spreader test never confirms that "idate" gets a value. Both outcomes should be pinned down so a change in decoding gets caught.

Today the Rfid helper writes the reader name as "READER-124" followed by five spaces, so the 15-byte field is space-padded. Nothing checks the decoded unit_name, so the test cannot tell how padding is handled. Real devices probably pad with NUL bytes, which is the case that matters. I'll build the packet with Ascii("READER-124").Zeros(5). That keeps the field length the same, so tag_cnt and the tag IDs that follow still line up. Then I'll assert that unit_name comes back as "READER-124" followed by five "\0" characters. This records that the decoder currently keeps the raw 15 bytes without trimming. If trimming is wanted instead, the expectation would need to change together with the decoder code, and that code still needs a look.

In the spreader test, the row is already checked for dose, width and spinner flags but not idate. I'll add a NotNull check so a missing or unparsed date gets caught. I won't pin an exact value, because the stored type and the time zone handling aren't settled here.